Reading an NDEF message back from a tag fails or comes out truncated when the message is long enough to use the three-byte TLV length form (03 FF HH LL), for example a 300-character text record. Such messages should read back in full, the same as short ones.

Today the read path takes the NDEF message length from NdefMessage.GetNdefMessageDataLength and adds a fixed 2 to get DataLength, the number of bytes to read. The 2 covers the T byte (0x03) and a one-byte L field. When the message length is 0xFF or more, though, the L field is written as FF followed by two length bytes, so the header is 4 bytes. With a fixed +2 the read stops 2 bytes short, and the tail of the record is lost.

The fix is to choose the overhead from the length: 2 when NdefMessageLength is below 0xFF, and 4 otherwise. That matches the boundary where the format switches. The parsing of the message itself probably already skips the longer header through GetNdefMessageDataLength, but that still needs a look. A test should write a text of more than 255 bytes to a tag with room for it, read it back, check that the whole payload text appears, and check that the status ends green. The text-record language length also needs masking with 0x3F so that UTF-16 records display correctly.